On a device set to a comma-decimal locale, level and tutorial element positions are parsed wrongly. Coordinates like "1.2" in the files are not read as one point two, so pieces end up misplaced or loading breaks. Positions should load the same whatever the device's culture.

Each element line is "id;x;y", for example "9;1.2;0.6". The code splits it on ';' and builds the Vector2 with plain float.Parse on data[1] and data[2]. That call follows the current culture. Under a locale such as pl-PL, '.' is not the decimal separator, so the numbers come out wrong or the parse fails. The data files always use a decimal point, so the fix is to pass CultureInfo.InvariantCulture to both parses. That needs a using for System.Globalization. I prefer this to switching the thread's culture at startup, because it fixes the format at the point of reading and does not change how anything else formats numbers. The other loader that builds a position from data[1] and data[2] with float.Parse has the same flaw, so it gets the same change.

For tests, I want a helper that temporarily sets CultureInfo.CurrentCulture to pl-PL and restores it in a finally block. Then I can wrap an existing level playthrough and the tutorial boot and swipe sequence in it. The tests should pin down that under a comma culture the counts still come out right ("1" for the level, "3" for the tutorial) and that the rest of each sequence plays out as it does today.